Several local variables in the Android layer have names that are misspelled, numbered or just unclear. In the notification receiver these include `supporttlang`, `channel1` and `mChannel`. The media service and the media notification code have similar cases, such as `i`, `r`, `mainLooper`, `pendingIntentIntent` and `action_state2_bitmap`. These names make the live-audio and notification code harder to read and review. Each should be renamed to say what it holds, and behaviour must stay exactly the same.

In the receiver, a notification payload becomes a live audio item. The language key is resolved with `SupportOrDefaultEnglish` into a variable called `supporttlang`. That variable sets `audio.Language` and is used twice more to build the five-part tracking context string. Further down, on `BuildVersionCodes.O` and later, the code looks up the "default" channel as `channel1` and creates a missing one as `mChannel`. The misspelling, the stray numeral and the Hungarian-style prefix all hide what each value is, so I want `supportLanguage`, `channel` and `newChannel`.

This is a rename only, so the risk is missing a use. `supportLanguage` has to replace every reference in the same method: the `audio.Language` assignment, the `ToTracking().SourceId()` call and the `LangKey` interpolation. Otherwise the build breaks, or an old name is still in scope somewhere. The channel id "default" and the importance stay as they are, because the builder later posts to that id.

I am applying the same cleanup in other files. In the media service, the status lambda parameter becomes `state`. The `Handler` was misleadingly called `mainLooper`, so it becomes `mainHandler`, and the runnable becomes `poll`. In the notification helper, the launch intent and the large-icon resource get names that match their roles. No new test is needed, because nothing observable changes. A build plus the existing tests should confirm that live playback still sends the same tracking context and that the channel is still created once.